A character with a counter-attack effect currently hits back whenever an "attacked" event reaches it, including the periodic ticks of a damage-over-time effect. Every poison or bleed tick therefore sets off a counter-strike against the DOT's source, which is wrong and wastes the character's action. Counter-attacks should answer only real blows: damage coming from an effect marked as damage-over-time must not trigger them, while an ordinary strike still must. A regression test should pin this down on the shipped data so the rule stays in place.

SimCaseCounterAttackBehaviour reacts in OnEventTrigger to the "attacked" event. It receives the attacker, the victim, the SimEffectVariables of the damage (with parentBehaviourId and damageAffinityType), the amount and the magnitude, and when it fires it gives the victim a counter action; hero.currentAction then becomes non-null. As far as I can tell it never asks where the damage came from. A DOT tick arrives through the same "attacked" path as a sword swing, so the counter fires on each tick.

The fix belongs in the counter behaviour itself. It should look up the behaviour named by parentBehaviourId and ignore the event when that behaviour is a DOT (SimEffectBehaviour.isDOT). I could check isDOT on the tunable object each time, but effect bundles already have a precomputed EffectBundleSummaryIndex on SimDataManager. Reading the DOT flag from that index probably keeps the check cheap and consistent with how other code reasons about bundles. If I take that route, a test that changes isDOT has to rebuild the index afterwards, or the cached summary will still say "not a DOT".

The edge case is a missing or unknown parentBehaviourId. That should be treated as "not a DOT" so direct hits still get countered; only a positive DOT answer suppresses the counter. Affinity should not decide it. The test gives both calls the same damageAffinityType ("#6642", the strike's physical affinity), so the only difference is the parent behaviour. The one from a DOT must do nothing, and the one from 10000001, the strike, must produce an action.

For the test I want the real first-quest setup, not a hand-built world. The existing autoplay test already builds it inline: it loads ServerData, builds the party and scenario, loads the behaviour trees, creates BlackSimManager with seed 1234, sets the synchro, calls SetupScenario and Tick, opens the Present period and starts the game. I'll move that into a static helper that takes the SimDataManager and the SimSynchroBase and returns the started sim. The autoplay test keeps its own synchro so it can still queue commands, and the new test can hand in data it has changed first. The autoplay test's assertions stay the same.

In the new test I load the data and mark effect 20000002 (the guard effect) as isDOT. Then I reload the summary index. It is a private field, so I use reflection, which I accept in a test rather than widening the API for this. Then I build the battle and take the first living Team1 character as the hero and the first Team2 character as the enemy. I clear the hero's active action so any action afterwards must come from the counter. I create the counter with empty parameters and initialise it on the hero. Then I fire "attacked" twice with amount -10: first from 20000002, asserting currentAction stays null, then from 10000001, asserting it is set. Doing the DOT case first matters, since a counter that already fired would hide a wrong second result.

Besides the counter behaviour, any other place that reads the summary for DOT status probably needs a look, so the flag means the same thing everywhere. The parentBehaviourId passed along with DOT ticks also needs checking: it must be the DOT effect's id and not its own tick behaviour's, or the lookup would miss it.